Some local names in the corvette code read as something they are not, and that makes the logic harder to follow than it needs to be. In the weapon HUD, the three helper checks that decide which weapon group to highlight are named like member fields. In the sail-force code, the factor for the engine-off case is called "sixth", but its value is a third and the result after squaring is a ninth. I want these renamed so that each name matches what the value or check means. The game must behave exactly as it does now.

The HUD update builds one status string. It shows autocannon, rockets, heavy bolter and all-guns labels, each passed through Pick with a flag that says whether the label is highlighted. The flags come from three local functions declared at the bottom of the method: m_current_is_ac, m_current_is_rk and m_current_is_hb. Each returns true when Current equals its own mode or Mode.All. Because of the m_ prefix they look like fields of the class, which they are not, and the abbreviations force a reader to work out which weapon is which. I'll rename them to AutocannonOn, RocketsOn and HeavyBolterOn. Those names read naturally at the call site, next to the localisation keys they pair with. The fourth label compares Current == Mode.All inline, and I'm leaving it that way because it needs no helper.

The sail-force patch has the larger problem. The local sixth holds (craft.Engine ? 0f : 3f) / 9f. That is zero with the engine on and a third with it off. It is then multiplied in twice, and the comment above it already says the square gives a ninth. No value anywhere here is a sixth, so the name is simply wrong and invites someone to "fix" the arithmetic. I'm calling it factor, which is the word the comment already uses. I'm not folding the expression into a single constant such as 1/9. The comment explains the squaring step by step, and keeping the shape of the code keeps the comment accurate.

These are pure renames. The local functions still read the same Current property, and they are still called once per label while the HUD string is built, so the text and the "text != m_hud.text" check that avoids rewriting the text behave the same as before. The factor is used only in the one expression that computes target, which then feeds the SmoothDamp with the ship's stored velocity. The same kind of clarity cleanup is happening in other files too, for example flightTime, spawnDist and NamePrefixes. Those changes are independent, and nothing in this file depends on them.

There is no new behaviour to test, so a check should show only that nothing moved. For every Mode value, the HUD string should come out identical, with the right labels highlighted and All highlighting all four. The sail target force should be zero with the engine on and m_sailForceFactor × sailSize / 9 with it off. A clean build that finds no leftover references to the old names is the main guard.